The queue device view model no longer builds against the current queue message entity and query API. The filter dropdowns for keyword, MRN, account, message id, correlation id and database key still read property names that the message entity no longer has. The "include count" query path also asks for a query option that no longer exists. As a result, the queue browser's filter lists and total-count query are broken. The view model needs to use the current message fields and query options. The filter lists and the counted query should behave as before, with unused imports cleaned out.

Each filter property in this view model builds its list the same way. It casts Messages to Message, keeps the rows where one field is not null, and projects that field. It then runs Distinct and OrderBy and assigns the result. A single distinct value collapses to null, and an empty list is still assigned. The fields it reads are Keyword, MRN, Account, UniqueId, CorrelationId and DBKey. The message entity now exposes Keywords, PatientId, AccountNumber, MessageIdentifier, CorrelationKey and MessageId, so every one of these queries fails to compile. The neighbouring code that copies selected rows to a queue already treats the rows as Alrora.Queue.Entity.Message and adds message.MessageId to a List<long>. So MessageId is a long, not a nullable string like the old DBKey.

For the string-like fields I am only swapping names and keeping the null test. Keywords, PatientId, AccountNumber and MessageIdentifier feed the same List<string>-style properties, so nothing else about them changes. CorrelationKey is probably not a string, since the dropdown still wants strings. I keep the null check and project CorrelationKey.ToString(). MessageId is a value type, so a null check makes no sense. I treat 0 as "no key" and project MessageId.ToString().

I could change QueueData_DbKey to a list of longs, but I am keeping the string projection instead. That keeps the bound property types and the single-value and empty-list rules the same, and avoids touching the view or the filter code that reads these lists. The cost is that the database-key list now sorts as text, so "10" sorts before "9". The old DBKey list was already a list of strings, so this matches how it was presented. Distinct on the string form gives the same uniqueness as on the numbers. A row whose MessageId is 0 now drops out of the list, which matches the old handling of a missing DBKey.

QueryIncludeCount's setter writes an option into the stored queryRequest and then makes a blocking call to _proxyHost.QueryMessages. It used QueryOptions.Accurate, which no longer exists. Another part of the same feature now uses IncludeTotalCount where it used IncludeCount before. The intent of the "accurate" query was results plus an exact total, so I combine IncludeResults with IncludeTotalCount. I assign the combination rather than OR it in, as before. That means any other flags on the stored request are replaced, just as Accurate replaced them. The comment beside that line still calls the option Accurate and probably wants rewording to match.

Unused imports go as well: HL7.Segments, HL7.Utils, Queue.ViewModel and MVVM.Services. Nothing left in this file should depend on them, but the compiler will confirm that. The other view model files in this namespace are being moved to the same entity and option names. I still need to check that nothing else here references the old Message members, or the HL7MessageTracking shape they came from.

A test should build a set of Message objects and check each filter list. Nulls must be excluded, and for the database key, MessageId 0 must be excluded. Duplicates must be removed. One distinct value must yield null and no values must yield an empty list. The correlation and database-key lists must hold the string forms of their values. A second test should set QueryIncludeCount against a fake proxy host. It should assert that the request it receives carries both IncludeResults and IncludeTotalCount.